In this view's code-behind, the two event handlers hold the row's filter condition in a local named `nh`. The name says nothing about what it is, so the handlers are harder to read than they should be. Give it a descriptive name and change no behaviour.

Both `StackPanel_MouseLeftButtonDown` and `CheckBox_Click` cast the sender's `DataContext` to `FilterConiditionDisplayViewModel` and store it in a local called `nh`. The first handler flips `IsCheck` and the second calls `UpdateSelectTopicNmaeList`. The only problem is the name `nh`. It is unclear what it stands for, and a reader has to work back to the cast to see that it is a filter condition. I'm renaming it to `condition` in both handlers. The variable is local to each method, so nothing outside them changes.

I'm keeping the scope narrow on purpose. The cast through `as` still returns null if the DataContext is a different type. The misspellings in the class and method names also stay. Renaming those would mean touching other files, possibly XAML bindings, and that would turn a readability cleanup into something riskier. A test isn't really needed; it is enough to confirm that the file builds and that clicking a row or checkbox behaves as before.